The module start-up and teardown code in the Module1 partial class is very hard to follow because many of its members have short, meaningless names. These include the nested type container, the message-text handle type, the per-process, native and domain-count state flags, the lock helpers and the on-exit list pointers. Comments even have to refer to them by these names. I want every one of them given a descriptive name that says what it holds or does, with behaviour left exactly as it is. That way the initialization and shutdown ordering can be reviewed and tested with confidence.

Right now Module1 drives the C++ module's load and unload sequence through members whose names carry no meaning. The progress fields are typed as b.Progress, and exceptions come from b.ModuleLoadException. LanguageSupport pointers are cast to dt* for the message-text helpers. NeedsNativeInitialization tests ads(), sx, adt() and td. DefaultDomainExitCallback clears sx, checks and clears ta, and resets td. DomainUnload and Cleanup decrement sy and call aen() on the last domain. The lock code goes through afa, afb and afc, and the exit-list setup writes tp, tt and tq. The logic itself looks sound. The problem is that nobody can check it without first working out what each letter means, and the doc comment on DefaultDomainExitCallback has to say "only when ta is set".

I plan a pure rename with no change in behaviour. The type container becomes CrtImplementationDetails, and dt becomes MessageTextHandle, since it is only ever the slot that holds the GCHandle for the message string. The flags become perProcessInitialized, nativeInitialized, nativeInitializedByModule and defaultDomainEntered, and sy becomes domainCount. The predicates become HasPerProcessInitializers and HasNativeInitializers. The call made when entering the default domain becomes KeepAliveInDefaultDomain, the last-domain teardown becomes UninitializeDefaultDomain, and the stage runner called from InitializeLanguageSupport becomes InitializeStages. The lock helpers become SetLockHandle, GetLockObject and DestroyLockHandle. The exit-list fields take the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size, which matches the existing __onexitend_app_domain and __scrt_current_native_startup_state.

I could have left the code alone and only added comments, or put a using alias over b. Comments drift away from the code, though, and an alias hides the problem at each call site without fixing it. Renaming the declarations means every use reads correctly and the compiler finds any reference I miss. The short type name b is also easy to confuse with a local variable, so spelling out CrtImplementationDetails at each use is worth the extra length.

The ordering has to stay exactly as it is, and I will check each site after renaming. In DefaultDomainExitCallback, _exit_callback runs first and perProcessInitialized is cleared. Then _cexit runs and the startup state is reset, but only when nativeInitializedByModule is set, and that flag is cleared so the shutdown cannot run twice. nativeInitialized is cleared last. DomainUnload and Cleanup must still decrement domainCount before RunAppExitCallback, and only the call that brings the count to zero goes on to teardown. InitializeLanguageSupport must keep the increment inside the finally of the empty constrained try. It must also keep setting the message text before each stage, so the load exception still names the step that failed. The exit-list setup still encodes the allocated pointer, sets end equal to begin to mark an empty list, and records a size of 32.

The declarations of these fields and methods, and of the nested types, probably live in other parts of the partial class, so I need to find them and rename them together with their uses. The static constructor declares a b.LanguageSupport local and has to switch to the new type name. ModuleStartTests reads Module1.tp and Module1.tt directly, so those references need updating as well. I also need to search the rest of the project for any leftover uses of the old names.

For tests, the existing start-up test should pass unchanged apart from the new names. Module1.initialized should be 1. Decoding __onexitbegin_m and __onexitend_m should give a list with exactly one entry, and that entry should decode to the registered cleanup function. This confirms that the exit list is still built and encoded as before. A clean build is the main check that nothing else was missed.